On the ledger transaction screen, clearing the form resets the screen's own edit flag and reloads the user's privileges, but the transaction header object keeps its old edit state and privileges. A failed document search can also crash when no header object exists yet. After any reset or failed find, the header should reflect fresh, non-edit state with current privileges.

The clear routine sets blnEditMode to false and refreshes strPrivilegeValue from BLMstrUserPrivileges for screen 21205. boHead is not touched, so it can carry EditMode from a previously browsed document and a stale PrivilegeValue. Whatever reads those fields on the header, probably the business layer when saving, may then act on the wrong mode or rights. The fix I want is to set boHead.EditMode to false next to blnEditMode, and to copy the refreshed strPrivilegeValue into boHead.PrivilegeValue right after it is loaded. That keeps the two in step at the one place every New, Save and Browse reset passes through.

In the find path, after the "Search document not found" message, the code calls blMain.NextKeyNumber(boHead) and assigns to boHead.TransHeadNumber. If boHead is null there, this throws. I want to create it the same way as elsewhere: BOTransLedgerMain(13) with the global YearNumber, SeriesNumber 1 and the current privileges. I still need to check that the clear routine itself never runs while boHead is null. A test should cover a failed find with no prior header and confirm that clearing after a browse leaves EditMode false.